The generated MVC list views render field values with knockout's html binding, so any markup stored in a data value (customer name, product name, uploaded file name and so on) is interpreted as HTML instead of shown as plain text. Generated views should display these values literally, and the generator tests for the Orders list view should expect that output.

The view generator emits display cells for each property. The default case produces a span bound with html:, the UploadFile case combines an attr href with html:, and the popup selection tables in the UI generator do the same. The existing tests for ListOrders.cshtml check for html:CustomerName and html:ProductName, and the regeneration test checks that html:ProductName is gone while html:Quantity is present. Since the source values are plain data, text: is the correct knockout binding. It renders the value as text rather than parsing it. I'm switching each of those emitters to text: and leaving the UploadImage attr binding as it is.

These test expectations must follow the generator, or they would fail once the output changes. I'm keeping the same structure: the first test asserts text:CustomerName and text:ProductName in the generated view. The regeneration test asserts that text:ProductName is absent and text:Quantity is present. That pins both the new binding and the column-removal behavior. Other generated views that might still emit html: probably need a quick scan.